When a user bulk-deletes key groups or key cabinets, each item gets its own confirmation. Today a deletion history entry is written for an item even when the user answers No, or presses Cancel on it. The history then shows deletions that never happened. History entries should be written only for items the user actually confirms with Yes. The same applies to the other bulk-delete screens (keys, people, objects).

Each bulk-delete loop shows a MessageBox per selected item. Inside a block that probably handles the Yes branch, it performs the deletion. After that block, it calls ErstelleDatensatzHistorie on BusinessSchluesselgruppe or BusinessSchluesselkasten with EintragstypLoeschung, whatever the answer was. It checks for Cancel only afterwards. So a No answer, or the item the user cancels on, still gets a "deleted" history record. The old comments even describe this ordering as intended. That contradicts the purpose of a deletion log.

My fix is to guard the history call with messageBoxResult == MessageBoxResult.Yes. I will keep the existing Cancel break after it, so Cancel still ends the loop and the remaining items are never asked about. I could move the history call into the Yes block instead. But a condition on the existing call leaves the error path intact: FehlerMeldungLog is shown and the loop breaks on failure, with little restructuring. The comments also need rewording so they no longer claim that Cancel runs after the history step. The same guard goes into the key, person and object screens, which follow this pattern with variables named messageBoxResult, result and erg.

A test should check three cases. Yes produces exactly one history entry. No produces none and the loop continues. Cancel produces none for the current item and none for any later one.